When a key is required but the view's primary table defines no keys at all, setting up the schema view tries to force a key order anyway and fails. It should simply skip choosing a key. The Schema property should also be set before the primary file is created, so that work done during that step can use it.

The constructor calls SetPrimary with a new PrimaryFile (or null for a to-do view). After that, if mustHaveKey is set, the view has a PrimaryTable and PrimaryKey is null, it calls pf.ForceOrder so that the first key gets picked. Nothing checks whether the table has any keys. With an empty Keys collection there is no "first key", and ForceOrder probably throws or leaves the view in a bad state. So I'll add a condition that Keys actually yields an element. I'll use GetEnumerator().MoveNext() because that asks nothing of the collection's type beyond being enumerable. Count or LINQ's Any would assume more about it.

I'm also assigning this.Schema before SetPrimary. The PrimaryFile constructor receives "this", so it may read Schema while it is being built. That is likely why Schema needs setting early, but whether Schema is also assigned later in the constructor still needs a look. Tests should cover a required-key view whose table has no keys, which should build without error and keep PrimaryKey null. They should also confirm that a table with keys still gets its first key forced.